The menu tests never press a level button. ResultTests fakes one by calling InitLevelData and changeScreen directly, so nothing checks that an arcade or bonus level button opens the game on the right level and path. Nothing checks either that a button past the player's progress stays locked. We want tests that click real buttons in both windows and pin both behaviours.

Today the test scene gives ArcadeWindow and BonusWindow no wheel, tabs or level buttons. ReplayOfAnEarlierLevelPaysTheSmallReward works around that by calling InitLevelData(1, false, string.Empty) and changeScreen(Game) itself, so the button code never runs. I am building pickers into the scene: a stage wheel with pages of LevelButtonItem, and a bonus tab with flag buttons. Each shown arcade button is renamed every frame as Level plus the level it starts, (stage - 1) * 60 plus its number, and the bonus buttons are named BonusLevel1, BonusLevel2 and so on. Tests can then send OnClicked to a button by name. ResultTests can click Level1 instead of faking it. Building the bonus page runs the locked caption lookup. I am probably changing that to find the border with Array.FindLastIndex rather than borderCount - 1, and it still needs a look.

A single theory covers both windows. It is parameterised by the ControlsPanel page message, the window, the button prefix, the level and the expected KEY_LEVEL_PATH. That path is "" for arcade and "bonus_1/" for bonus. With StartAt(2) the test first clicks the button for level + 1. It expects a Text dialog and the Main screen to stay. It then dismisses TutorialDialog and clicks the button for the level itself. It expects the Game screen, KEY_PLAYING_LEVEL equal to that level and the expected path. I picked level 2 for arcade and 1 for bonus. Those numbers probably follow where StartAt(2) leaves progress in each mode.